The 11.4 service-release updater is supposed to add the Retired Assets report to the Inventory module's reports section. Its "already registered?" check never finds an existing entry, though. Upgrading a system that already has the report can add a duplicate. The updater should detect the report when it is present and skip adding it again.

The AppendChildCommand for the Retired Assets report takes six arguments: the component, the execution context, the config file path, the reports section path for InventoryModule, an existence-check XPath, and the fragment to append. The fragment is an element named IN_RetiredAssets with attributes such as filename and reportTitle. The check XPath, however, looks for add[@key="IN_RetiredAssets"], a keyed add element. The fragment has no such shape. If the command decides whether to append based on that check, which seems likely, the check probably never matches what the command itself writes, so a rerun or an already-patched config gets a second copy.

The fix is to point the existence path at the element name, .../IN_RetiredAssets. That way the check mirrors the appended XML. Changing the fragment to an add/key form instead is not an option, because the report element shape is what the config uses. The same mismatch appears in the sibling updaters for IN_PotentiallyInvalidAssets, IN_WSnotforWin7 and the EnablePlugInRequestSupport plug-in setting, so I'll fix them together. A test should run the command twice against a config and assert that exactly one IN_RetiredAssets element exists under the InventoryModule section.